Reading products from the register into the stock list breaks when the Plu table has no product with Pid 1. The urunler columns are only created for that product, so the grid stays empty or the read fails. The list should load from any Plu contents.

Separately, choosing a cashier unlocks the sale screen and stores the name, password and number even when the printer rejects the sign-in. A rejected sign-in should tell the user the cashier password is invalid and leave the sale screen locked with nothing stored.

urunsatir builds the urunler schema only inside `if (pno == 1)`. pluoku orders the rows by Pid so that product 1 comes first, which works only if product 1 exists. If the table starts at Pid 2, no call creates the columns. Each row is then written into a table with no columns, and the grid shows nothing useful. The comment in that block says the schema adds 13 columns, so once built the count never drops below 12. That makes `urunler.Columns.Count < 12` a reliable signal that the schema is missing. I'll build it when `pno == 1` or when the columns are missing. I'm keeping the Pid 1 condition rather than replacing it, because the count check plus the existing guard still avoids adding the schema twice. The comment in pluoku also needs updating to say the first row builds the columns when they are missing.

There is a second effect. pluoku binds dgstoklar to urunler before the table has any columns. When the columns appear later, the grid may not pick them up, and under Mono it doesn't. So right after adding the columns I'll set dgstoklar.DataSource to null and then back to urunler, so the grid takes up the new schema. This happens only when the schema is built, so the rows added afterwards are unaffected.

In kasiyersec, the CPResponse from Printer.SignInCashier is never checked. The tab title, kasiyer, kasiyersifre and the cashier number are set, and the sale controls are unlocked, regardless of the result. I'll check response.ErrorCode right after the call. If it is not 0, I'll show "Geçersiz kasiyer şifresi." with the title "Kasiyer Girişi" and return before anything is stored. The existing catch still handles exceptions from the printer calls. The summary comment should say the values are stored only once the printer accepts the sign-in.

For the test, I'll insert a single Plu row with Pid 2, open a fresh form, and read the products. urunler should end up with exactly one row whose ekodu is the expected value. A rejected-password case is also worth pinning down: the tab title and stored cashier stay unchanged, and the sale stays locked.